The flight history is kept only inside the app's hidden data folder, where users don't look. It should also be kept in the user's Documents folder, with the same contents. That lets people find and keep it. Tests need to cover this without writing into the real home folder.

The test home in TestHome.Init creates a "local" folder under Root. It points BELSALOR_HOME and PORTALCAL_HOME at Root and XDG_DATA_HOME there, so every AppPaths lookup stays inside the throwaway Root. The archive is about to gain a second copy under the user's Documents folder, which will probably be resolved from the home directory. HOME is not redirected today, so a test sync would write into the developer's real Documents. I want the test process to treat Root as HOME and to have a Documents folder already in place.

The production code keeps its own logic. I only redirect HOME and pre-create Root/Documents, in the same way "local" is created. That way the app finds a Documents folder and does not need to create one during tests. On platforms where the Documents location does not come from HOME, this may need another look. The sync test should check that AppPaths.DocumentsArchive starts with Root/Documents, and that the Documents copy has the same text as AppPaths.Archive.